The plot series drawing code is hard to read and maintain because it reaches shared plot state through unclear member names. The on-screen thinning distance, the null-sample check, the per-point marker call and the band limit values on a series' start and end settings all hide behind opaque identifiers. Sibling renderers have already moved partly or fully to descriptive names, so this renderer is out of step with them. I want this renderer to use the same readable names as the rest of the plot code, with no change to what is drawn.

This renderer draws a series in several passes. A line pass and a marker pass both thin the samples. A sample is kept only if its screen distance from the last kept point is at least the threshold held in __globalcontext.Visufplot.Aic.isq, or if it is the final sample. Null samples are detected through Visufplot.Ahr.ith.IsNullValue. Each kept point is marked with Element.iqq. In the banded pass, the crossing points against the lower and upper limits take their Y from pConfig.Start.efc and pConfig.End.efc. The code does the right thing, but none of these names tells a reader what the member is for.

The need is consistency, not a behaviour fix. The related renderers are moving to descriptive names: PlotSettings.Threshold for the thinning distance, PlotLayers.Cursor.IsNullValue for the null check, and DrawPlotItem for the marker call. One of them already read the threshold as Aic.Threshold and now goes to PlotSettings.Threshold. Once the shared members carry the new names, the old spellings here stop resolving, so this file has to follow. The Start.efc and End.efc fields become Start.Thickness and End.Thickness. That name is probably the one the limit fields take in the shared configuration type, and I still need to check that it is the same field the sibling renderer's Interpolate call now reads. Here the value is only cast to float and used as the crossing Y.

I am doing a straight rename at every use site rather than adding forwarding aliases under the old names. Aliases would let this file compile unchanged, but both spellings would then live on and the unclear names would spread again. The renderers already access these members directly through the global context, so replacing the access path in place keeps the structure as it is. I keep every comparison exactly as written: >= on the marker and line thinning tests, and the negated "< threshold && index + 1 < count" form in the banded loop. I also keep the index + 1 >= count escape that always keeps the last sample. I bring the comment above the line pass's thinning test in line with the threshold name as well.

Edge cases stay where they are. The leading-null skip loop still tests IsNullValue before firstIndex < count, only through the new path. The step-piece check still skips a piece when either end is null, which leaves a gap. A null current sample in the banded pass still keeps previousBand. The cases where the band goes from 0 to 2 and from 2 to 0 still compute both crossings and draw the middle segment in the band 1 colour.

Elsewhere, all callers of the old names have to move at the same time. That includes the other renderers that still use Aic.isq, Ahr.ith (including the ite call in the step renderer) and Element.iqq, plus the declarations of these members on the shared context, the element and the limit config. I still need to search the project for any remaining references, including ones inside comments.

A test should show that output is identical before and after. For a fixed series it should check the sequence of DrawLine, DrawPolygon and marker calls and the screen points passed to them. It should also check that thinning keeps a point exactly at the threshold distance and drops one just under it, that the last point is always marked, and that null samples still break the line. For a series that crosses both limits in one step, the crossing points should land on the Start and End limit values.